In the group tree handlers that open the group settings dialog (modes 2, 3 and 4), the local holding the dialog is named frmSetComp. That name suggests a component or computer settings form, but the object is a FrmSetGroup. The misleading name makes these handlers harder to read and easy to confuse with the component dialogs. The variable names should match the dialog they hold. Behaviour must not change.

Three handlers work on the selected tvwGroup node. Each reads its CGroupTree.NODE_DATA, builds a FrmSetGroup with objNodeData.strUID, null, true and a mode number (2, 3 or 4), shows it modally and returns unless it gets DialogResult.OK. The form is fine. The problem is the local name, frmSetComp, which was probably carried over from a component dialog. I'll rename it to frmSetGroup so it matches the type, the same way the nearby work renames mailslotHandler to hWndMainSrv and nNullValue to nMaxRowsPerFile. A more general name such as dlg is possible, but the rest of the file uses a frm prefix plus the form name, so I'll keep that pattern.

The variable is local to each handler. In each one I update the declaration and the ShowDialog call. Before finishing, I still need to check whether the code after ShowDialog, inside each try block, reads properties back from the form through the old name. Any such use must be renamed too, or the build breaks. That compile is the real check. After that, a quick manual run of each of the three menu actions should show the dialog opening in the right mode and cancel still returning early. No logic changes, so no new tests are needed.